In the fee calculator dialog, large results such as "Honorario actualizado: ₡263,750.00" get cut off, so users cannot read the whole updated fee. The saved inflation index also does not survive a general settings save and reload. Both need fixing so the calculator is reliable.

Right now lblResultado is built with a fixed Width of 280 and Height of 24, at x 20, in bold Segoe UI 11. For a base like 250000 with index 5.5, the text "Honorario actualizado: ₡263,750.00" probably needs more than 280 pixels, so the label clips it. I could widen the fixed size or shrink the font. But any fixed width just moves the limit to a larger number. Setting AutoSize lets the label fit its text. The remaining risk is that a very long result could run past the form's right edge. The test should check both that Width is at least PreferredWidth and that Right stays within the form's ClientSize.Width.

Separately, the settings writer's list of keys does not include IndiceInflacionario. So a SaveSettings call from elsewhere probably drops the value the calculator stored. I am adding it to that list, written with InvariantCulture so that 5.5 is not saved with a comma under a Spanish locale. The test should check that the ini file contains "IndiceInflacionario=5.5" after btnGuardar, and again after another SaveSettings. It should also check that LoadSettings reads 5.5 back. The "Dato inválido" check for text input stays.